When a texture download keeps failing and runs out of retries, the loading screen never goes away, and the user is stuck behind it. Also, if saving a downloaded image to disk fails, the request should already be finished and the loading screen gone, not left hanging.

In the success branch, the loader currently calls request.OnCompleted, then request.saveImageToLocal, and only then removes the path from _active and calls RemoveLoadingScreen. If the disk write throws, the bookkeeping never happens. The request stays in _active, and the loading screen stays up even though the pictures are already shown. I'm moving the save after _active.Remove and RemoveLoadingScreen so the visible state is settled before any disk I/O. The comment gets updated to say the request is also ended first.

In the failure branch, when request.Retries is still within MAX_ATTEMPS_TO_LOAD, RequestTexture retries. Otherwise nothing happens, and the loading screen stays. I'm adding an else that calls RemoveLoadingScreen. That branch probably also needs to drop the path from _active; I still need to check the lines before the retry check. Tests should cover two cases: exhausting retries hides the loading screen, and a throwing save still clears it.